The fire-arrow burn effect deals too much damage. Each hit applies the full per-second damage value, yet hits come every half second, so burning roughly doubles its intended damage rate. Each tick should deal only its share of the per-second damage.

When the attack timer elapses, the burn code resets atkTimer to 0.5f and calls player.AttackWithoutSkill with an AttackData built from damagePerSec. That per-second figure goes in unscaled. Since the timer fires twice per second, the target takes about twice damagePerSec each second. The comment next to the reset says the literal matches ATTACK_IVAL, so the interval is already a named value that I can reuse.

I'll scale the damage by the interval and pass damagePerSec * ATTACK_IVAL. I'm not changing damagePerSec at its source, because its name says per-second and callers probably set it in those units. Scaling by the interval keeps the per-second rate correct even if the interval changes later. The reset still uses the 0.5f literal, which the comment says must stay equal to ATTACK_IVAL. A test should check that total burn damage over one second roughly equals damagePerSec.